The spatial settings control (171) needs a small warning/information picture, but the desktop image resources have no image for it to ask for. Add one, backed by the standard system information icon, so the control can show it the same way other dialogs get their pictures.

The ImageNames enum lists each picture the desktop resources can hand out, with a summary comment naming the dialog that uses it, ending at Picture. The lookup switch maps some names to system icons; Error maps to SystemIcons.Error. Because the spatial settings control has no entry, it cannot request a warning picture from this provider. The simple fix is a new enum member, SmallInformation, documented for control 171, plus a switch case that returns SystemIcons.Information. This reuses the existing system-icon path instead of adding a bitmap resource. It needs a trailing comma after Picture, and a break ends the new case because C# does not let it fall into the WindowGoto cases.

Other parts of the switch probably turn the icon into an image at the requested size. I still need to check that this works for a small Information icon. The spatial settings control also has to be updated to ask for SmallInformation. A test should confirm that requesting SmallInformation returns a non-null image built from the information icon, and that Error still returns the error icon.